The ucSociedad screen's code-behind declares its own fields for controls that are already named in its XAML. The XAML build generates those same fields in the other half of the partial class, so the two collide. Several other screens have the same problem. The result is duplicate-member build errors, or at best two copies of every control reference that can drift apart. I want the code-behind to stop redeclaring controls the markup already provides, so the screen builds cleanly. Its event handlers, grids and address editors should keep working exactly as they do now.

Right now the "Campos de control" region in ucSociedad holds a long run of Friend WithEvents declarations. They cover the root contenido grid, LayoutControl1 and lgDetalle, and the phone, company-name and representative text edits. They also cover the province, postal-code, address-type and address-direction editors, numbered up to 4. Then come the tab control, the colegiados and other-partners grids with their table views, column settings and buttons, the insurer combo, and the avisos and logs grids. Every one of these is a named element in the markup. For named elements, the WPF build for VB emits a matching Friend WithEvents field in the generated partial class.

That is the root cause. The same member ends up declared twice across the partial class, and the VB compiler rejects that. Even if it were tolerated, keeping a hand-written list in sync with the markup is fragile: renaming or retyping an element in XAML silently leaves a stale declaration behind. The same pattern shows up in ucColegiado, ucRegistroEnt and ucTipoRegEnt. ucTipoRegEnt goes further and carries its own InitializeComponent and a _contentLoaded flag, and both it and ucColegiado carry an explicit IComponentConnector implementation, all of which the build also generates. So this is part of a wider cleanup, and each screen needs the same treatment.

One alternative is to keep the fields and drop the x:Name attributes from the markup. That would break the Handles clauses and every code reference that goes through the generated connector. Another is to switch the project off XAML code generation. That is a far bigger change than the problem warrants. Deleting the manual declarations and trusting the generated ones is the smallest fix. The generated fields are also WithEvents, so existing Handles clauses on methods in this class should keep binding.

The main risk is a name that is referenced in code-behind but has no matching x:Name in the XAML, or whose markup type differs from the declared one. Examples would be tslPoblacion as a tsLayoutItem, biBuscarMunicipio as a ButtonInfo, or cbTipoCol as a ComboBoxEditSettings. If a handler or cast depends on the declared type, a mismatch could surface as a compile error or a lost event binding. I need to check each removed name against ucSociedad's XAML before deleting it. ucColegiado deliberately keeps tvSuscripciones while removing its neighbours, which suggests not every field has a markup counterpart. For ucSociedad I expect all of them to, but I will confirm it rather than assume. The region itself can stay, empty.

Beyond this file, I need to confirm that ucSociedad does not also carry a hand-written InitializeComponent, a content-loaded flag, or connector interfaces like the ones ucTipoRegEnt has. If it does, those have to go together with the fields. I also need to check that ucSociedad's XAML still carries the x:Class attribute that ties the markup to this partial class. Without it, nothing would generate the fields.

For verification, the project should build with no duplicate-declaration errors. Opening the Sociedad screen should then show the colegiados, other-partners, avisos and logs grids populated. Handler-driven behaviour should still fire: the postal-code button edits, the municipality search button and the colegiado lookup button. Saving a record should still read values from teRazonSocial, teRepresentante and the address editors, which shows the generated fields are wired to the live controls.